Lock cleanup currently deletes any lock file whose description matches the user's email, even if it was just created. A second session for the same account can therefore remove a live lock. Such locks should only be removed once they are stale, like any other foreign lock.

Right now `ValidateDeleteOldLocks` only checks staleness when the candidate is neither our file nor carries the same description. Because both tests are joined with "and", any candidate whose `Description` equals `userEmail` skips the staleness check. It is treated as deletable regardless of age. That is the bug. A lock written moments ago by another run under the same account is wiped, and two migrations can then proceed at once. The description says who owns the lock, not which session wrote it, so it cannot stand in for identity.

I am switching the combination to "or". Now only a candidate with our own id (and matching description) returns true straight away. Every other file, including same-description ones, must have been modified more than 180000 ms ago. A missing modified date still makes the lifted comparison false, so such files stay blocking. The summary comment needs updating to match.

Tests should pin down four cases:
- a fresh same-description file is kept;
- one older than three minutes is deleted;
- our own file returns true;
- a file with no modified date blocks.